When the app starts, the destination time zones restored from the user's saved list do not show properly converted times, unlike zones the user adds by hand. Restored zones should show correct, current converted times straight away, the same as newly added ones.

On startup the code builds _timeZoneConvert, sets the from-zone if one is saved, then loops over SaveTimeZoneOrm.Instance.GetToTimeZoneInfos() and adds each item to _adapter with a trailing false argument. Only after that does it call UpdateTimes(). So the saved items enter the adapter before the conversion state is refreshed, and the false flag probably skips whatever AddToTimeItem normally does for a new item, such as computing or refreshing its time. That is the likely reason restored rows differ from rows added by hand.

I want to call UpdateTimes() first and then add the saved zones through the same call path that manual additions use, with no special flag. That is simpler than patching the startup loop to refresh each item afterward. What the default path of AddToTimeItem does still needs a look, because if it also persists the item, restoring could write duplicates back to storage. The method's signature or default may need to change alongside. A test should start with saved zones and check that each restored row shows the converted time and that the saved list does not grow.